Loading a quick save on zone level 11 can leave the player outside the start room. The start-room pivot spots cover levels 3, 5-9 and 12, but not the sprawl levels 10 and 11. On those levels the layout's first pass fails on most seeds, and the retry puts the start room's root back at the origin, so the loading-in tube ends up away from the start room's floor. A quick save's load on these levels should stand the player in the start room. The load tube test should cover level 11 alongside 7 and 12.

Today the test builds a zone level with ZoneLevelTests.ZoneLevel and calls manager.SpawnLoadTube itself. It then places the player from the save and checks that he stands inside the start node's BoxCollider bounds. Level 11 is not among the cases. Its start room also has no pivot spot, so the tube's fixed offset from the pivot lands wherever the retried layout leaves the room.

I plan to pivot the sprawl start rooms (10 and 11) only on a quick-save load, and leave their root at the origin where the retry puts it. The level then stands shifted by the pivot from the start. I would rather not move the room back after layout: the room moved later would leave its lift's bottom trigger and path where the lift's Start found them. Because the pivot now depends on LevelGenManager.LoadQuickSave, the test can no longer build a normal level and spawn the tube by hand. It has to build the level as a load, probably through a load flag on ZoneLevel that also runs the level's own finish, including SpawnLoadTube.

LoadQuickSave is static, so it has to be reset to false in a finally block. Otherwise it leaks into later tests. The test keeps pinning that the start node is PlacedNodes[0][0] and that after 30 frames the player's position plus one unit up sits in the start room's bounds, now also for level 11.